On the thank-you screen, pressing the button to go back to the castle makes the princess walk down from wherever she currently stands, not from her usual spot beside the hero. She should walk down from her proper position every time.

GoCastle sets the Animator's "Walk" integer to 2. It then tweens the princess linearly over 1 second to (X, Y - 2.4), so her horizontal position is whatever X she has at that moment. If she has moved away earlier in the story, she walks down in the wrong column. My fix is to call Return() at the start of GoCastle. I put the call there, not in ThankYouMgr.OnClickGoBackToTheCastle, so that any caller of GoCastle gets the reset. Return() probably puts her back in her home position. I still need to check whether it starts a tween or changes the animator. If it does, its MoveTo could clash with the downward MoveTo, and calling it before setting "Walk" keeps the walk animation in place.

The story test should press ButtonGoCastle, which is probably the button's actual object name. It should wait 0.7 seconds, which is still inside the 1-second walk. At that point it asserts GameMgr._princessController.X equals 0.8 to two decimals. It then waits the remaining 3.3 seconds before loading the save and checking the reset distance and HP as before.